When a Grasshopper data tree is passed to a parameter constraint's TryCreateData, its branch structure is lost. The tree is treated as one flat list of values, or as a single value, and everything lands on branch {0}. Tree inputs should keep their own paths, with each value still checked by the constraint. Plain values and lists should behave as they do now.

Right now TryCreateData always makes one branch at GH_Path(0). If the data is an IEnumerable and not a string, it iterates it; otherwise it wraps the single value in an array. Then it runs TryCreateGoo on each value and stops with false at the first rejection. An IGH_Structure reaches this code as a single object. Whether it counts as enumerable or gets wrapped, its paths are gone either way. Callers that hand in a tree, probably the document-as-code run path that feeds inputs as GH_Structure when marshalling as structs, expect those paths back.

I will check for IGH_Structure first. For each path in incoming.Paths, I ensure the same path in the new structure and convert get_Branch(path) into it. The conversion loop moves into a small helper so that the tree case and the flat case share the same rejection rule. The check has to come before the IEnumerable test, or a tree could fall into the flat branch. The tree is assigned only after every branch succeeds, so a rejection still leaves it null. An empty incoming tree yields an empty structure and true. Tests should confirm three things: a multi-path tree keeps its paths and the item counts of each branch, a rejected value in any branch returns false, and lists and scalars still end up on {0}.